The multiview and video-wall code is full of misspelled or misleading method names: "Dispaly", "Layput" and "Mxier", a handler called button1_Click behind the border Color button, and drag handlers named as mouse-up even though they are wired to MouseMove. Another file has a parameter called widthJeight. These names make the code hard to search and hard to understand, and a reader looking for the move handler will not find it. Rename these so they are spelled correctly and describe what each method handles. Behaviour must stay exactly the same.

The code works, but its names get in the way. PIP_defaultLayoutDispaly, update_MultiviewWindowLayput and modifyMxierBorder are misspellings, so a search for "Display", "Layout" or "Mixer" misses them. drawMv_Mouseup is attached to mvPanel.MouseMove, and its own summary says it responds to moving with the left button held, so the name is wrong about the event. VW_Panel_MouseUp has the same problem on VW_Panel, and its summary currently has to explain that it is wired to MouseMove. button1_Click is the default designer name for a handler that actually belongs to BN_BorderColor. Nothing is broken at runtime. The issue is only readability and how easy the code is to find.

I will rename each one in place to the correct spelling, or to the usual control_Event form: mvPanel_MouseMove, VW_Panel_MouseMove and BN_BorderColor_Click. I could add correctly named wrappers and keep the old names, but that leaves two names for one thing, and these are private methods with no outside callers to protect. While I am in these files I will also fix the other unclear names. The widthJeight flag in getOutputResolutionData becomes width, which matches its summary: true returns the width, false returns the height. Update_Input_Status becomes a camelCase name in line with the neighbouring update methods.

Every call site has to follow the renames. PIP_mode_Click calls the layout function, and so do the GUI refresh paths and the mode-13 read-back path. update_MultiviewWindowLayout is called from the coordinate setters, the drag handler, the multiview GUI refresh and the layout function. modifyMixerBorder is called from the thickness, enable and colour handlers. The designer files attach handlers as delegates, so a name I miss there will fail to compile. Comments and doc summaries that mention the old names also need updating, including the PIP_mode_Click summary and the mode-13 notes. Otherwise they point at names that no longer exist. The compiler will not catch those, so I need a text search for each old spelling.

The riskier part is the tests. They call handlers through reflection with string names, such as app.Call("drawMv_Mouseup", ...) and app.Click("button1_Click", "BN_BorderColor"). Those strings compile whatever they contain and only fail at runtime, so they must change to the new names. Other tests or helpers might look up any of the renamed methods, including Update_Input_Status, so I should search the whole project for every old identifier as a string.

Behaviour must not change, so the existing tests are the right check once their strings are updated. The drag test should still log nothing for MouseButtons.None and should produce the move commands for MouseButtons.Left. The border colour test should still send the same border command through the renamed click handler. A final search for "Dispaly", "Layput", "Mxier", "Jeight" and the old handler names should find nothing.